Several test classes each carry their own private copy of the helpers that find the last active object by name and click it the way a player would. The copies drift, for example in comments and overloads. Every game test should share one definition, so click behaviour stays consistent and new tests need no copy.

Today HomeTests and AdsTests each define a static Find and a static Click. Click looks up the last active object with that name, asserts that it exists, calls OnPointerClick on every IPointerClickHandler component with a PointerEventData built on EventSystem.current, and then runs the engine for 2 frames. DailyTests and AnalyticsTests define the same Find. DailyTests also has a string Click that forwards to its own Click(GameObject) overload. I am moving Find and Click(string) into the GameTest base as protected static members, so every subclass gets them through inheritance. I am not moving a shared GameObject overload up as well.

Once the base class has these, I delete the copies in those four classes. DailyTests keeps its Click(GameObject) and loses its Find and the string forwarder. Because the base's Click(string) is inherited while the GameObject overload stays local, I want to confirm that calls like Click("x") in DailyTests still resolve to the inherited one. Those calls now get the base's null assertion, which the old forwarder did not have. The base file may not import Xunit or UnityEngine.EventSystems, so I write those types with full names there. I still need to check that each subclass's remaining using directives are enough for the code left behind. The existing tests in these classes serve as the check, and they should pass unchanged.